Every localized-text lookup in this resolver still goes through the old `Translator.Translate` entry point. The rest of the client, including the other resolvers, desktop toolbars, editor commands and comparison views, is moving to `Localizer.GetText`. This resolver needs to follow so the project uses one localization API consistently and nothing depends on the retired one.

In the name-truncation branch, this resolver builds a `ResolutionInformation`. It fills `ResolutionType` from `FileStrings.NameTruncatedResolutionType` with the `0, false` arguments, and `ResolvedSubject` from `FileStrings.NameTruncatedResolvedSubject` with one substitution, `(oldName.Length - 1024)`. Both calls still use `Translator.Translate`. The sibling folder-name resolver and the UI code are switching to `Localizer.GetText` with the same argument shapes. That suggests a like-for-like rename, both the `(key, int, bool)` overload and the `(key, string[])` overload, and not a behavior change.

I keep the keys, arguments and the 1024 arithmetic exactly as they are and only swap the call target. I won't add a wrapper or shim around the old name, since the other call sites go straight to `Localizer`. I still need to check that `Localizer` resolves in this namespace with the right using, and that no other `Translator.Translate` calls remain in this file. A test should confirm that a truncated name yields the same resolution type and subject text as before, including the character count.